The additional-questions detail form (frmPERGUNTASADICIONAIS_DADOS) has fallen out of step with the shared Galnelia.Comum library and the other register screens. It refers to the old restriction screen, the old one-argument screen translation, and old names for the save results, so it probably no longer builds against the current library. It also asks for the "levels" password before saving, while the other register screens ask for the register password. Saving a question should use the same permission, restriction screen, translation and validation messages as the list screen and its sibling register forms.

Today the form has three jobs. When a question is loaded, it checks the edit restriction for the screen Perguntas_de_Pessoas and disables btnCONCLUIR if the user is restricted. In Ajusta_Tela it calls DLLSessao.TraduzTela(Me) with only the form. On Concluir it calls Testa_Senha with TipoSenha.Níveis, checks that the size is numeric, saves, and then uses a Select Case on the save result to pick a message and a field to focus. The member names it uses there are ExisteRegistro, DescricaoNaoPreenchida, CaracteresInvalidosDescricao, CaracteresInvalidosGrupo, TamanhoNaoPreenchido and UsuarioNaoLocalizado.

The cause is a naming and signature shift in the shared library. The new list form frmPERGUNTASADICIONAIS checks restrictions against TiposTelasCadastro.PerguntasAdicionais, so the detail form must use the same screen. Otherwise a restriction set for that screen would not apply to editing. TraduzTela now takes a second argument, a tooltip or Nothing, as frmNUMEROSESPECIAIS_DADOS and frmEQUIP_ESP show. A data form has no tooltip to translate, so I pass Nothing. The save-result enum seems to follow the newer pattern visible in NumerosEspeciais.ResultadoGravacaoNumEspecial, with names like NumeroVazio and NumeroCaracsInvalidos. For the questions that gives DescricaoJaExiste, DescricaoVazia, DescricaoCaracsInvalidos, GrupoCaracsInvalidos, TamanhoVazio and UsuarioNaoEncontrado. RegistroNaoEncontrado keeps its name. I still need to confirm the exact names against the enum definition.

The password change matters for behaviour, not just naming. The numbers form checks Usuarios.TipoSenha.Cadastro before saving, and saving a question is the same kind of register edit. Asking for the levels password means a user is checked against the wrong permission. So I switch to TipoSenha.Cadastro rather than keep Níveis under some other name. I could have mapped the old names through aliases in the library, but that keeps two vocabularies alive and leaves the password mismatch in place. Updating the caller is the smaller and clearer fix.

The messages, the focused controls and the order of the cases stay exactly as they are. Only the enum member each branch matches changes. That keeps translations stable, since TraduzPalavra keys are untouched. The trailing branch, commented as covering success and any result not listed, still catches everything else. That matters if the renamed enum gained or lost a member: an unmatched value falls into that branch instead of failing. The numeric check on txtTAMANHO runs before the save, so TamanhoVazio mostly guards against the library rejecting an empty value itself.

The comment near the restriction check says Concluir stays enabled when adding. That still holds, because the check sits inside the branch that runs only when a record is found. Other forms that still use Perguntas_de_Pessoas, the old TraduzTela overload or the old result names would need the same treatment. I should search the project for them rather than assume this is the only one.

A test should confirm several things. A user with the edit restriction on PerguntasAdicionais opens an existing question and finds Concluir disabled, while a new question keeps it enabled. Saving asks for the register password. Each save result shows its existing message and focuses the right field: descrição for a duplicate, an empty value or invalid characters; grupo for invalid group characters; tamanho for an empty size. A successful save goes through the final branch. The form title should still end with the translated "Perguntas Adicionais".